Removing an event handler from the conversion events of the audio/video converter object throws a null reference exception when no handler was ever added to that object. It probably does the same once the last handler has already been removed. Removing a handler that isn't registered should quietly do nothing. Cleanup code often unsubscribes without tracking what it subscribed, and a crash there breaks teardown. The same fault is being fixed in the other interop event wrappers, so this one should behave the same way.

Each remove method in this event provider takes the monitor on the instance and reads m_aEventSinkHelpers.Count. It then loops over the sink helpers to find the one matching the delegate. The list is only created in Init, where it is set together with m_ConnectionPoint. If no handler was ever added, the list is null and reading Count throws before the loop starts. The comments in the related wrappers say the list is also null again after the last handler is removed. That is probably true here as well, and I should confirm it in the rest of the method. This file has three such remove methods, and all of them read Count the same way.

I could create the list eagerly in the constructor, but that would break the pairing Init sets up between the connection point and the list. Other code probably treats a null list as meaning nothing is connected. Instead I'll treat a null list as a count of zero. The loop then never runs, and the method falls through and releases the monitor in its existing finally path. That keeps the lazy setup as it is. The comment in Init should change too: remove no longer depends on both fields being present, only on them being both set or both null.

The same guard has to go into every remove method in this file and in the sibling wrappers, so their behavior matches. Tests should cover three cases: removing a handler before any add, removing one after the last handler is already gone, and removing an unknown delegate while others are registered. None of them should throw, and in the last case the registered handlers should stay attached.